Removing a work movement ("obra") from stock can fail, or run with stale arguments, when it deletes the matching MovProduto rows. The general log entry written afterwards also records only three characters of the movement's date, which is not a usable value. The delete should run reliably against only its own identifier, and the log should keep a meaningful date fragment for traceability.

Before the "Delete from MovProduto Where identifica=@identifica" statement, the code clears the parameters of cmdBDLBInner, not cmdTrans. Then it sets CommandText on cmdTrans and adds @identifica to it. If cmdTrans still holds parameters from an earlier statement in the same transaction, the delete runs with leftovers. A duplicate @identifica can make ExecuteNonQuery fail, and the transaction and the stock reversal fail with it. The fix is to clear cmdTrans, the command actually being reused, which matches the reset-before-rebinding pattern used elsewhere in the project. I still need to check whether anything later relied on cmdBDLBInner being emptied at that point. If nothing does, dropping that clear is harmless.

The LancLogGeral call passes rstMovObra.Rows[0]["Data"].ToString().Substring(0, 3). Three characters can't be a complete year or any other sensible date part. It is probably meant to be four characters, most likely the year, so I take Substring(0, 4). That depends on the string format of Data and needs a check, and a short value would throw. A test should remove a movement on a transaction command that already has parameters bound and confirm the delete succeeds. It should also confirm the log receives the four-character date fragment.